Component lookups across the game scripts use the old non-generic form: fetch by Type, then cast with "as". This is verbose and hard to read, and a wrong type silently yields null. Lookups should use the typed form consistently, with unchanged behaviour: the same titles, score, hp and laser texts.

In levelScreenTitleScript.Start I pick the title from the static titleStatus: 0 gives "select level", 1 gives "you win!", 2 gives "you lose!". Each branch does GetComponent(typeof(exSpriteFont)), casts it with "as", and then sets text. Nothing is broken here. The pattern is just noisy, and it is repeated in the score, hp, laser, enemies-left and hpPlus scripts, in UILevelScreen, and in the two bullet scripts. So I want one consistent idiom. The generic GetComponent<exSpriteFont>() returns the typed component directly.

Behaviour should stay the same. A missing component still leads to a null dereference at the text assignment, as it does now, so no new edge case appears. I am not caching the component in Start. That would be a structural change, and I am keeping this a mechanical rewrite. A check should confirm that each titleStatus value still shows its string. Other call sites in files I'm not touching probably still need the same look.